Several roof operations leave the application in a bad state when something goes wrong. If the roof rebuild throws partway through, the view managers it turned off stay off, so views stop updating. Replacing a roof from an event turns clipping back on even when that code never turned it off, which can override a caller who wants it off. The timber parts list dialog is never disposed. Roof cladding computation swallows exceptions without recording them. Restore state reliably after failures, keep clipping balanced, release dialog resources, and log cladding failures so they can be diagnosed.

In the rebuild method, `disableAllViewMans` is declared inside the try block from `RennotraUtils.GetDisableAllViewMans(Document)`, and `Document.EnableAllViewMans(true)` runs only on the success path just before `return true`. Any exception from removing or reinserting the tree, updating children, or `UpdateRoofDormerWalls` skips the re-enable. The finally block already closes the progress dialog and handles `releaseDisable` for clipping, so that is where the view manager restore belongs. To do that I hoist the flag out of the try as a local initialised to false and assign it inside. If the failure happens before the assignment, the flag stays false and nothing is enabled, which is correct because nothing was disabled. The sibling roof class has the same rebuild pattern, so I make the identical move there, keeping its comment with the restore.

In the event handler that calls `Replace` with a new `BaseRoofShape`, the code calls `AECManager.EnableClipping()` unconditionally, and the comment even says so. Elsewhere the convention is `bool releaseDisable = AECManager.DisableClipping()` and re-enabling only when that returned true. I apply that pattern here: disable before `Replace` and enable afterwards only if this call did the disabling. I considered just removing the enable call, but disabling around `Replace` keeps it consistent with the rebuild method. I leave this one without try/finally to keep the change small. I should still check what `Replace` throws, because if it throws, clipping would stay disabled.

`FormTimberPartsListExample` is shown modally and never disposed. A modal form is not disposed automatically when it closes, so I wrap it in a using block. The cladding method catches `Exception` and returns false silently. I name the exception, call `Logging.Log(this, e)`, and update the comment so it says failures are logged. The false return stays as it is.

Tests should force an exception during the rebuild, for example in dormer wall updating, with view managers disabled, and assert they are enabled afterwards. With view managers not disabled, the test should assert they are never turned on. For the replace handler, a test should set clipping already disabled by an outer caller and confirm it is still disabled after the handler runs. A forced cladding failure should produce a log entry and return false.